The progress bar only animates its fill amount, so a bar set to scale mode snaps to its new value or fills in the wrong way. Animated updates should respect the chosen update mode and tween the horizontal scale in scale mode. They should keep the configured delay, duration and unscaled-time setting. The scale-mode option should also get a clearer name.

The instant-set path already branches on the update mode: it calls StopBarTween(bar), then either writes localScale with the percentage on X or sets fillAmount. The animated path needs the same branch. I want one helper that takes the bar, the target percentage and a delay. It stops the bar's current tween first so two tweens never fight over the same property. Then it picks DOScaleX or DOFillAmount over tweenDuration, applies SetDelay and SetUpdate(unScaleTime), and stores the tween in frontBarTween when the bar is frontBar and in delayBarTween otherwise. That keeps StopBarTween able to kill it later. Both DOTween calls return a Tweener, so a single local covers both modes. The enum member IsLocalScaleX becomes Scale, and every reference elsewhere, including serialized inspector values, still needs a look.

Tests should check three things. Scale mode ends with localScale.x at the percentage and fillAmount untouched. Fill mode does the reverse. A second update cancels the first tween on the same bar.